The town scene is missing pieces that GameScript depends on. The height probes (SetElevation, GetElevationAtPos, HasWaterAtPos) have no colliders on the elevation and water tilemaps. As a result, the player's level and water checks find nothing. The grass tilemap is empty, and there is no tilled-soil tile for digging. There are also no donation stands at the Air Balloon Platform, the Forest Entrance or the Cavern Entrance, so the donation menu cannot be reached there. The scene needs all of these so that movement, farming and donations behave as GameScript expects.

The scene setup currently creates the town tilemaps through TownTilemap. Tilled soil is the only one given a layer (24) and a TilemapCollider2D, which is stored in game.tilledSoilCollider. The elevation edge, height and water tilemaps get no collider and no layer. GameScript's SetElevation, GetElevationAtPos and HasWaterAtPos probe by layer, so they always come back empty. The grass map gets no cells, and game.tilledSoilTile is never set, so hoeing has nothing to paint. The outdoor places are built by AirBalloonPlatform, ForestEntrance, CavernEntrance and the others, but none of them includes a donation stand. GameScript.DonationMenu probably expects to be reached by interacting with one.

For the colliders, I'll give each of the five height tilemaps the layer the probes read and add a TilemapCollider2D. Both edge maps go on layer 11, because the probe tells them apart by name. Level 1 goes on 19, level 2 on 20, and water on 14. The water collider also has to be stored in game.waterCollider, because GameScript keeps that reference. A small helper that sets the layer and returns the collider keeps this to one line per map. I considered one composite collider across all the maps, but that would merge the layers the probes need to keep apart.

For the ground, GetMapData describes a 50 by 50 map. I'll paint those cells with a WeightedRandomTile of three grass sprites weighted 6, 3 and 1. I'll place each cell through WorldToCell at 0.1 spacing, starting from (-2.4, -2.55), so the cells line up with the world positions the game uses and not with raw cell indices. The tilled-soil tile will be a RandomTile of three sprites. None of these sprites has real art, so they will be blank sprites made through StandIn.Placeholder under descriptive names. This must run after the tilemaps exist, so both steps go at the end of the tilemap setup.

The donation stands go on the three place objects as cells named "DonationStand" on layer 10, like the other interactables. The platform's stand goes beside its table, and the entrance stands go where the traveller's path does not cross them. I'll call DonationStands after AirBalloonPlatform, the entrances, MasterForge and the others have built their objects, because it needs game.airBalloonPlatformObj, game.forestEntrance and game.CavernEntrance to be non-null. Indoors, the donated rooms get their stands from the room prefab builder, which handles houses 20 to 31. I still need to check that Interact matches on the name "DonationStand" and not on something else.

A test should load the scene and check several things. Each of the five height tilemaps should carry a TilemapCollider2D on its expected layer, and game.waterCollider should be the water map's collider. The grass map should have a tile at both corner cells of the 50 by 50 area. game.tilledSoilTile should be non-null with three sprites. Each of the three places should have a "DonationStand" child. Finally, a probe such as HasWaterAtPos should return true over a water cell.